The XML summary comments in the passengers service, and in several other classes, narrate behaviour in long prose that restates what the code already says. They risk drifting out of date as the logic changes, and they clutter the files. These summaries should be taken out so that the code reads on its own, consistently across the affected files, without changing any behaviour.

PassengersService has a class-level summary. It describes passengers asking for a stop through RequestBusStop, passengers waiting through UploadRequested, requests being released when the bus stands at a stop, and passengers getting off when it leaves. The private helpers StopWhereTheBusStands, StandAtStop and LeaveStop each carry a one-line summary that repeats what their names and bodies make plain. The same pattern appears on BaseForcefeedbackHardwareConnection, SceneOrchestrator and DebugTools. This is documentation that has to be maintained by hand, alongside logic that changes.

I'm deleting the summaries rather than rewriting or shortening them. Any prose that restates the flow goes stale in the same way. The method names here already carry the intent. Only the summary blocks go. Ordinary line comments, such as the one on DebugTools' info fields, stay, and so does every statement, including LogTag and the method bodies, so runtime behaviour is identical. One thing needs a look: if the project enables XML documentation output with missing-comment warnings, or treats warnings as errors, removing the summary from a public class could raise CS1591 or break the build. Nothing behavioural needs testing. The check is that the solution still compiles cleanly and the existing passenger and orchestrator tests still pass.